The service executable built by the generator starts its service without the host set-up that AlfaServerService's own Main performs. Because of this, the core services, such as logging options and model source services, are missing while the generated service runs. A generated service should set up that same host scope around the run, so it behaves like the stock service. The generated source also has to compile, which means the assemblies that set-up depends on must be available to the compiler.

The generator builds the entry point from CodeSnippetStatements. It declares ServicesToRun, fills it with one new instance of the generated class, and calls System.ServiceProcess.ServiceBase.Run. Nothing creates the presentation/infrastructure host first, so services that AlfaServerService's own Main sets up probably never exist in the generated executable. I want the generated Main to mirror that set-up. I'll call PrideRen.Infrastructure.PresentationServicesBuilder.CreateStandaloneAppScope, passing the name of AlfaServerService.AlfaSService's assembly and nulls for the other two arguments. The call goes in a using block, so the scope stays alive for the whole ServiceBase.Run call and is disposed when Run returns.

The entry point is built from raw snippet statements, so the simplest approach is to open the using block in one snippet and close the brace on the Run snippet. That splits a block across statements, which is fragile, but CodeDom has no using construct. Writing it as a try/finally with CodeTryCatchFinallyStatement would be more verbose and would mix modelled statements with snippets. The declaration of ServicesToRun stays outside the block, which is fine. I should still confirm that the argument list matches what AlfaServerService's Main actually passes.

The compile step needs references for the new code. Besides AlfaServerService.exe, the compiler needs TordaFen.dll and the Microsoft.Extensions DependencyInjection and Hosting abstractions. I'll resolve those against AppDomain.CurrentDomain.BaseDirectory, so they are found next to the generator and not relative to the working directory. Those files probably need to be deployed beside the generator. A test should generate and compile a service and check that the compile reports no errors, so the brace balance and the references are both covered.